The Excel import form hides its failures. If the workbook can't be read (for example, it has no sheet named Sheet1), nothing happens and the user gets no explanation. If saving the sample Excel folder stops partway, the copy is left incomplete without a word. When the background import of persons fails, the progress bar still jumps to 100 as if it succeeded. Clicking the export button again while an import is running can interfere with it. Failures should be logged and reported, a failed run should not look finished, and a second click during a run should do nothing.

Today the load handler that fills the grid from the workbook ends in a bare catch with an empty body, and the comment above the select statement says so: a missing Sheet1 makes Fill throw and the grid just stays as it was. CopyDirectory has the same kind of empty catch. Its summary says File.Copy doesn't overwrite, so an existing target throws and the copy ends partway with nothing shown. btnExportToTable_Click computes the per-row step x and calls backgroundWorker1.RunWorkerAsync without checking whether the worker is already running. A BackgroundWorker throws if started while busy, so a second click is unsafe. backgroundWorker1_RunWorkerCompleted sets both Value1 and Value2 of radProgressBar1 to 100 unconditionally, even when DoWork threw.

For the two empty catches, I'll catch Exception, log it with TabStripApp.Classes.LogException.Write(ex.Message), and show a PersianMessageBox that includes the message. That matches how the related classes file is switching its silent catches to the same logger. I'll update the comment above the select and the CopyDirectory summary so they stop saying the failure is silent. The copy still stops where it fails and is still left partial; only the reporting changes.

For the worker, I could wrap the whole of DoWork in a try/catch. But BackgroundWorker already captures the exception and hands it to RunWorkerCompleted as e.Error, on the UI thread where showing a message box is appropriate. So the completed handler will branch. On error it logs e.Error.Message, shows a fixed message that recording the persons failed, and leaves the bar where it stopped. Otherwise it sets the bar to 100 as before, and the existing comment about an early return still applies. In both branches it clears label8 and re-enables the controls. For the second click, the handler returns early when backgroundWorker1.IsBusy is true. I'll also disable groupBox1 before starting the run, since the worker reads the grid rows and the grid, its search and loading shouldn't change underneath it. Whether the export button itself sits inside that group box still needs a look, so I'll keep the IsBusy guard either way; a queued click could still arrive.

Tests should pin down both worker cases. For a second export while the first is busy, nothing should land in failedListSar and the person should still be stored exactly once. For a run whose database login fails, PersianMessageBox.LastText should be the failure message, the bar's Value1 should not be 100, and the person should not be stored.